During a running trace with trigger limits switched on, a reading that breaches a limit leaves the trace job's timer state wrong. Whatever the limit handling decides for the job is lost or skipped. The job should go on as the limit handling intends. With limits off, nothing should change.

In the branch that handles a fresh trace reading, the code sets the gate on chart1 and reads runtimeFloat from Globals.runtime_float_array[0]. It then tests the limits on runtime float 1, records max_value or min_value, and draws the distance with set_distance. Only at the very end does it reset timer4_retry to 0 and set time4_mode to timer4_check_record_timer. So any change the limit breach handling makes to the timer4 state is probably overwritten by that late assignment. Or, if that path leaves the branch early, the retry counter and the mode are never reset.

The simplest fix is to do the reset and mode assignment right after reading runtimeFloat, before the limits test. Then the limit code gets the last word, and the job is always re-armed. I prefer this to repeating the reset in every limit path or adding a guard flag. I still need to check that set_distance and the limit code do not rely on the old order. With limits off, the same assignments happen with nothing in between touching them, so behaviour should match. Tests should cover two cases: with limits enabled and a breaching reading, the job follows the limit handling; with Globals.limits_log_enabled false, the trace keeps drawing until switched off.